Every model that builds an EXEC string for its data procedure puts the current session ID into the SQL text as-is. That only works while the session ID is a bare number. When it holds text, such as a GUID-style token, the statement that reaches SQL Server is malformed and the list, first, last, previous and next queries fail. Where the fallback is an empty string, nothing at all is written in the parameter's place. The session ID should always reach the procedures as a proper string literal, or as NULL when there is no value, so these screens keep working.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `EXEC {SysDataSP} 'EmployeeKpi', ...` string. The third argument is `Utils.GetSessionValue(Sessions.SessionID, "1")`, placed straight into the text with no quoting. The search term goes through `Utils.valNull`, and the id, page number and page size are formatted with the invariant culture. So the session ID is the only text value that gets no literal handling at all.

That is the cause. A numeric session ID happens to parse as a bare number. A non-numeric one is read by SQL Server as an identifier or as garbage, and the call fails. The same pattern recurs across many model classes, with fallbacks of "0", "1", "-1" and "". The empty-string fallback is already broken even for numeric IDs, because it yields `@SessionID = ,` or a dangling comma.

I'll wrap each session value in `Utils.SingleQuotesExceptNull`. I take it to emit a quoted literal for a real value and `NULL` otherwise; I'll confirm that before relying on it. `valNull` is the obvious alternative, since the code already uses it. But with `true` it is used for numeric values, and its plain form may fold empty or sentinel values into NULL in ways I haven't checked. I want the session value passed through as a string, quoted, and nothing more. `UserEntryID` I'm leaving unquoted, because it stays numeric. One model already wraps it in hand-written quotes, and I won't touch that.

There are edge cases to check. If the helper doesn't double embedded single quotes, a session value containing `'` would still break the statement, so I'll check its body. The fallback "1" becomes `'1'`, which SQL Server converts implicitly if a procedure's parameter is still an integer. Whether each procedure's session parameter should now be a string type still needs a look on the database side. An empty fallback becomes either `''` or `NULL`, depending on the helper, and either is a parseable statement.

This has to be applied everywhere. The named-parameter forms (`@SessionID=`, `@SessionFk=`, `@_SessionID=`), the positional forms and the `select` form all need the same treatment. I'll search the whole project for `GetSessionValue(Sessions.SessionID` so that no model is missed.

A test should set a non-numeric session ID and assert that the strings from `ALL` and the four row methods contain it as a quoted literal in the third position. It should also check that `search`, `pageNo` and `pageSize` are unchanged. Two more cases should be pinned down: the missing-session fallback, where the default appears quoted, and a null value, where the output is `NULL`.